The menus offer no way to start a match: the main menu has nothing that leads into the game, so players can browse settings but never play. The main menu needs a localized "play" entry that loads the game scene.

Right now App wires up the menus in its setup: back buttons on the credits, disclaimer and how-to menus return to settingsMenu, and settingsMenu is shown first. Nothing leaves the menu scene. The scene registry only has a placeholder comment where the "Game" builder belongs, so there is no game scene to go to yet.

I'll add a public Button field, playButton, on App. It follows how the other menu parts are handed in through public fields. In setup, its text comes from StringsStore.retrieve("play"), so it is localized like the rest of the UI, and its click runs Application.LoadLevel("Game"). I could add a whole new Menu subclass, but one button is enough. The scene builder has to parent the button under mainMenu's transform, register buildGame under "Game", and probably make sure a "play" string exists. A test should check that clicking the button loads "Game", and that the button is only visible while the main menu is.